Test code builds its SQL by gluing values into strings. Dates go in as formatted text wrapped in to_date or to_char, and numbers are concatenated in directly. The test helpers should let callers pass values separately and have them bound as parameters, so that queries stay readable and don't depend on string formatting.

Right now the test host's Exec and Query take a bare SQL string and hand it to Db.ExeNonQuery and Db.ExeQuery. Every test that needs a value pastes it into the text. The threshold tests format DateTime.Today to "yyyy-MM-dd" and round-trip it through to_date or to_char. The router tests concatenate interval minutes and metric values. It's noisy and fragile. I'll let both helpers take params object[] and bind the values positionally as :p0, :p1, and so on, generating the names from the index. Db already has overloads that take names and values, so I don't need a new binding layer. Each call site stays short, with no name/value pairs to keep in sync.

Calls with no values pass empty arrays, and I expect those to behave as before, though I should check how Db handles empty name lists. Callers have to switch over. The threshold tests change their fields to DateTime. Cell grows a params parameter too. Tests should check that bound dates compare equal to stored start_time and that interval placeholders are accepted by the database.